When the material category sync is built through the execution-context constructor, it copies every category and leaves the group unset. It should behave like the other constructor: copy only "Material" categories, each placed in the configured company group's material group, whichever way the sync is constructed.

CategoryToMaterialCategorySdb has two constructors. The one taking serviceId, organizationId and sync options adds SourceWhere(CategoryType == "Material") and maps Group to the company group configuration's MaterialGroup. The execution-context constructor (executionContext, tableProvider, conformedContext, sdbContext) only calls base. A sync built that way has no filter and no group mapping, and the existing comment admits the filter applies only to the first constructor. The execution-context path has no CompanyGroupConfiguration to read from, so I add it as the first parameter and repeat the same SourceWhere and DestinationField(m => m.Group).TransformsDirectlyTo(companyGroupConfiguration.MaterialGroup) setup there. I'm not defaulting the group because the value is per company.

The same gap exists in RfiToRfi, ConformedIssueToViewpointProjectIssue, ProjectToMasterContract, PurchaseOrderItemToPurchaseOrderItem and the drawing-log revisions class. They get the same parameter, and their comments stop describing the null case. Callers of these constructors have to pass the configuration, so each one needs checking. The test should build the category sync from an execution context with MaterialGroup = 8, then assert that the Group transform's SqlValue is '8' and that a where clause contains 'Material'.